The security setup wizard uses different names for what is probably the same operation: recording where the configuration comes from and which step follows. The domain authentication flag is also named inconsistently with "domain" elsewhere. The naming should be uniform so the wizard code is easier to follow.

Today this page calls Context.SetStep with WizardStep.Final when importing with an imported configuration present, and with WizardStep.Middle otherwise. Another page calls Context.SetRestoreState(WizardStep.Middle) after reading the current configuration, and the logs page calls Context.SetLogsSource. These look like one idea under three names, so I am folding the first two into ApplyConfigurationSource and renaming SetLogsSource to ApplyLogsSource to match. Whether SetStep and SetRestoreState truly behaved the same still needs a look before I merge them, so that no caller silently gains or loses side effects. The behavior here should stay the same: Imported is still assigned before the step call, and IsReviewEnabled is set afterward.

I am also renaming AuthenticationContext.ActiveDirectory to Domain, which fits IsDomainUserImport and the comment about local and domain authentication. Because Context is a flag set, only the member name changes, not its value. Every other reference to the old member, and any serialized backups, probably need checking. Tests should pin down that import moves to Final, non-import moves to Middle, and a backup with both flags still counts as both a local and a domain import.